The PINs that unlock the scale settings are the same on every installation and cannot be changed without rebuilding the program. Each site should be able to set its own user and factory PINs in the program's configuration. Both levels must keep working as they do now. Separately, a model CSV with a short line should be handled inside the file reader rather than breaking whoever uses the list afterwards.

Today the unlock handler compares the dialog result with literal strings. One value clears only LockUserSettings and keeps LockFactorySettings set. The other clears both. Anything else, including null from a cancelled dialog, changes nothing. I want the comparisons to read from application-scoped settings, UserPin and FactoryPin, with defaults of 1009 and 1302 so existing sites behave the same. I prefer these over per-user settings like ExploreIP because the PIN belongs to the installation and should be set in the .config file, not saved by whoever is logged in. The properties are get-only. A null dialog result still matches neither, as long as neither setting is null. The comments that name the literal PINs have to go too.

ReadCSV returns a LINQ query inside a try block. Because the query is lazy, a line with fewer than 16 ';'-separated fields only throws when a caller enumerates it. By then the catch in ReadCSV has already been left. Calling ToList inside the try makes the indexing failure land in that catch. The catch probably returns null, so callers have to cope with that.

In the geo-adjust window, ReadCSV's callers should use ?.ToList() and fall back to an empty list. Removing the first entry needs FirstOrDefault so an empty list stays empty. A test should check that a CSV with a short line reaches ReadCSV's catch, and that a configured PIN unlocks the matching level.